Values written from the control panel or the signal generator need to go through the same write queue as a table cell or script write. The generator also writes very often, and each of those writes should not add an entry to the write log.

Right now Записать_чек_параметр is the only public way into the write queue. It checks that the parameter, the value and Данные.Записываемые_параметры are not null. It then adds a record from Новый_записываемый_параметр with the third argument hard-coded to false, sets Данные.Обновление_параметров, and starts Поток_записи if it is not busy. The generator needs that same path but with that flag set to true, so its frequent writes skip the log. That assumes the flag means "no write log", which I still need to confirm in Новый_записываемый_параметр.

I will not copy the body into a second method. I'll move it into a general method that takes the flag, and turn Записать_чек_параметр into a one-line forwarder that passes false. Existing callers keep their current behaviour. The null guard and the worker start live in one place.

A test should check two things. With the flag true, the queued record carries it. The old method still queues a record with false and still starts the worker when it is idle. The control panel and generator callers still need switching to the new method.